The line in the Cutana cutlist dialog that totals the widths of the cutlist grid columns casts its result to int, but that cast has no effect. It adds noise and suggests a type conversion is needed where none is. The line should read plainly and behave exactly as it does now.

The code adds the Width of nine named columns in dgvCutlists: colCLNumber, colCLName, colCLUserRating, colCLUserRatingCount, colCLAuthorRating, colCLAuthor, colCLComment, colCLSuggestedName and colCLDownloadCount. It wraps the sum in an (int) cast before storing it in cTotalWidth, which is declared as int. DataGridViewColumn.Width is already an int, so the sum is an int too and the cast does nothing. Dropping it makes the line easier to read and removes the hint that some other numeric type is involved.

I'm deliberately not removing the unused sum or reworking the percentage loop that follows. The comment says the total isn't used afterwards, so deleting it would be another option, but that is a separate decision. This is a pure cleanup. Overflow behaviour, the column names looked up and the loop over dgvCutlists.Columns all stay the same, so no other code needs to change. A test only needs to confirm that the stored per-column percentages match what they were before.